The Ukrainian comments on `shootResultForce` and `hardResultForce` in GameOnLevel are garbled. One has a typo and breaks a word across two lines with stray hyphens. The other ends with a mangled fragment from its neighbour. Both should read as clean, correct single-line descriptions, so the force vectors are understandable.

The `shootResultForce` comment currently reads "реультируюі-йний вектор сили пострілу (красна стру-" and then continues on a separate comment line with "ля на рисунку визначення початкової точки". So "стрілка" is split with a hyphen across two lines, and "результуючий" is misspelled with a stray "і-". The `hardResultForce` comment starts correctly but then trails into "Вони мають різну па" followed by a copy of that same broken "ля на рисунку…" tail. It looks like text from the two comments got interleaved.

I'll rewrite each as a single trailing comment. `shootResultForce` becomes "F_result - вектор результуючої сили пострілу (червона стрілка на рисунку визначення початкової точки)". `hardResultForce` keeps its "рідкий зелений вектор на рисунку" description and loses the broken trailing sentence. I'd rather drop that sentence than guess how "Вони мають різну па…" was meant to end. This is comment-only: the field names, types, access and initial values (`Vector3.up`, `Vector3.zero`) stay as they are. Nothing else needs to change and there is no behaviour to test.